Looking up a project object by its GUID currently means calling the static helpers with the GUID passed as an argument, for both FindObject<T> and FindObjectIdBelow<T>. That reads awkwardly in chained code. Callers want to invoke these lookups directly on a Guid value, so call sites read more naturally.

FindObject<T> loads every object of type T in the project and picks the one whose GUID matches. Only instances that also implement IObject can match, and otherwise it returns default. FindObjectIdBelow<T> returns an empty GUID when given Guid.Empty or when no primary project is open, and otherwise searches below the start object. Both are static methods in a helpers class in FenveZa.MachineControlStudio.Common.Helpers, so making each Guid parameter a `this` parameter turns them into extension methods. This only works if the enclosing class is static and non-generic, which I still need to check. Existing calls with the explicit argument keep compiling, so nothing breaks, and behaviour is unchanged.

The risk is ambiguity. Any other static extension on Guid with the same name and generic shape that is in scope would clash at the new call sites, so I need to look for one. Since callers will probably be updated in other files, I'll make sure those files import the helpers namespace. Tests should pin down that the extension form and the plain static call give the same results. That includes the Guid.Empty path and the case with no primary project.